The test harness can only act as an administrator. It cannot act as a player. The server now has a player side: players redeem an invitation and get a session cookie, they answer steps, and a live hub pushes change and supersession notices. None of that can be exercised end to end from tests today. Tests need a way to become a player from an invitation token, to connect that player's page to the live hub and observe what it receives, and to start the server with extra configuration, such as rate-limit settings, for particular scenarios.

Right now the test server class is a plain `WebApplicationFactory<Program>`. It points the database at a temporary SQLite file, swaps in the test clock, and trusts tokens signed with a fixed key. The only way to talk to it as a user is the admin client, which carries a signed JWT. Program now adds a cookie-based player scheme under the Player policy, a rate limiter configured from `builder.Configuration`, and the `PlayHub` mapped at `PlayHub.Path`. A player test would otherwise have to redo the cookie dance and the SignalR setup in every test, so I want both to live in the harness.

For configuration, I give the class a primary constructor that takes `params (string Key, string Value)[]` and feeds each pair through `builder.UseSetting` inside `ConfigureWebHost`, next to the connection string. With params, `new TestApp()` keeps working for every existing test. A rate-limit test can then pass tight limits without a separate subclass. I prefer this over overriding configuration in `ConfigureTestServices`, because `AddPlayRateLimits` reads `builder.Configuration` at startup, and host settings are in place by then.

For the player, `Play(token)` creates a client with `HandleCookies = false` and posts the token to `/api/play/start`. It asserts success and reports the status code if that fails. It then copies the name=value part of the single `Set-Cookie` header into a default `Cookie` header. I handle the cookie manually on purpose: the hub connection needs the same cookie as an explicit header, and reading it from a cookie container would be more awkward. One edge case is that this assumes the start endpoint sets exactly one cookie. `Single()` will fail loudly if that ever changes, which is acceptable in a test.

For the hub, `Live(page)` builds a `HubConnection` against `Server.BaseAddress` plus `PlayHub.Path`. It routes through `Server.CreateHandler()` so requests stay inside the in-memory TestServer. WebSockets would not use that handler, so I force long polling. It forwards the page's Cookie header so the player scheme authenticates the connection. Incoming `ChangedMethod` notices (nullable strings) and `SupersededMethod` epochs (ints) go into unbounded channels, and the method returns the connection together with both channels. With channels, a test can await messages in order instead of polling shared lists. A `Next` extension reads one item and times out after ten seconds, so a missing push fails the test instead of hanging it.

The test helpers should pin down several things. An invitation redeems into a working session. State stays hidden and answers are refused before the event starts. A player can play through to completion as the clock advances. Connected pages receive a change notice when progress moves. A second redemption of the same invitation probably sends a supersession epoch to the older page. With settings passed in, the configured limits should reject excess answers. Disposal still deletes the database file as before, and I should check that disposing the hub connection is left to the tests.